When the data protection key environment variable is unset, DataProtector quietly falls back to a key built from the machine name, so data gets protected without anyone noticing the setup is missing. It should refuse to protect or unprotect until the key is configured.

Right now DeriveKey uses OE_DATA_PROTECTION_KEY when it is present. That key must be Base64 decoding to exactly 32 bytes, or a CryptographicException is thrown. When the variable is absent, the else branch hashes "torrozo-dev-fallback-key:" plus Environment.MachineName and carries on. I want that branch to throw a CryptographicException saying the variable is not set, which matches how a wrong-length key already fails. The doc comment on DeriveKey should say the key must be set. I'm not adding a separate dev-only path. Whether an empty string counts as unset still needs a look.

The tests lean on the fallback today. Only the wrong-length test sets the variable, and it clears it afterwards, so the others run with no key. I'll give the test class a constructor that sets a fresh random 32-byte key; xUnit builds a new instance per test. The rejection test can then check both the 16-byte key and an unset variable without a try/finally. Other test classes that call DataProtector probably need a key too.